The payment date picker crashes when Android recreates the fragments, for example after a rotation or after the app comes back from the background. The restored start-date picker cannot move the user to the End Date tab, and the restored end-date picker cannot report the chosen dates. Picking dates should keep working after the fragments are restored. Otherwise the user loses the dialog or the app crashes partway through choosing a payment period.

At present both pickers, StartDateFragmentPicker and EndDateFragmentPicker, get their collaborators only through a constructor argument. The start picker gets TabsLayout and the end picker gets Listner. The fragment manager restores fragments through a parameterless constructor, which these classes lack, so restoration fails. Even if a fragment came back, its field would be null. The start picker calls TabsLayout.GetTabAt(1) to jump to the End Date tab. The end picker calls Listner.OnDateSelected with App.StartDateByPicker, the end date and DateRange. Both calls would throw on a null field.

I plan to add a parameterless constructor that chains to the existing one with null. At each point of use I will fall back to the hosting activity when the field is null. For the start picker, that means looking up the TabLayout with Resource.Id.layout_tabs. For the end picker, it means casting Activity to IOnDateSelected. I prefer this to serializing state or rewiring through arguments, because the host activity already owns both objects, and normal, non-restored use keeps using the passed-in values unchanged. The cast assumes the host activity implements IOnDateSelected and that layout_tabs is present in its layout. I still need to check both against the hosting activity. A test should recreate the activity while the picker is open and confirm two things: picking a start date still selects tab index 1, and picking an end date still delivers the dates.